On Illinois 1041 page II, amounts typed into the net loss deduction, recapture of investment credits, replacement tax credit and investment credit boxes are never saved. Those boxes, along with ESBT loss, also do not sit in their rows. These entries should be kept and flow into base and net income like the other lines.

Today the save builds one update string by appending each page II editor's text as a column assignment. The last one is il_1041_dis_indebt_adj, followed by the call to XMLFormConnect.XMLQuery. Nothing is written for txtIl1041NetLossDed, txtIl1041RecapInvCrd, txtIl1041RepTaxCrd or txtIl1041InvCrd, so whatever the user types there is lost. The fix is four more assignments in the same style, to il_1041_net_loss_ded, il_1041_recap_inv_crd, il_1041_rep_tax_crd and il_1041_inv_crd. I keep the existing concatenation so this block reads like its neighbours, and I still need to confirm those columns exist in il_corp_1041.

Saving alone is not enough, because the page's InitializeComponent leaves these editors unplaced. I give each one the line 24 mask, null text, right alignment and a fixed spot in the fiduciary column. Where the rows for lines 23 and 28 are blank, I also fill in the line number, caption and "$", and for the replacement tax credit row the caption and "$". A test should open a copy of the sample return and check that the ESBT loss box sits between lines 22 and 24, aligned with line 24. It should check that the net loss box is level with its "$". Then it enters 5000 and 1000, saves, and expects il_1041_base_inc to be 45000 and il_1041_net_inc 44000. That last figure probably depends on the income calculation reading the new net loss column, which I still need to check.